The pivot helpers for setting an object's origin on its left or right centre are mirrored. Calling the left one puts the origin on the right face, and the right one puts it on the left. Each should match its name: left means the −x face, right means the +x face.

Both methods follow the same pattern. They read the mesh bounds size, build a newPivot offset along x from size.x / 2, and then rely on GetObjPivot and the shared shifting code. The first method, which I take to be SetObjPivotOnLeftCenter, uses −size.x / 2, and the second uses +size.x / 2. Given how that offset is applied afterwards, the signs come out inverted, so each method lands on the opposite face.

The smallest fix is to swap the two signs and leave the shared shifting logic alone. Flipping that logic would also change every other pivot helper that uses it. The y and z components stay zero, so only the x face should move.

A test should build the cube, apply the left pivot and check that the mesh bounds min x is 0. It should then apply the right pivot on the same object and check that max x is 0. Running the second call after the first also checks that the calls compose, since each recomputes its offset from the current mesh.